The nailing and sheathing scheme dialog shows its lengths under the `Length` unit category: framing nail length, nail offset from edge, minimum member length and thickness to nail, trim sheathing width, and the entries in the thickness list. Other places tag the same kind of value as Position, General or Actual. Linear measurements are therefore described in several different ways across the product. I want every plain linear measurement in this dialog to be formatted under the single distance category, so a value in inches reads the same here as in dimension labels, entity info and CDT output.

Right now the scheme dialog reads each stored inch value, such as `FramingNailValue`, `FramingNailOffsetFromEdge`, `MinimumMemberLengthToNailValue`, `MinimumMemberThicknessToNailValue` and `TrimSheathingWidthValue`. It converts the value with `_units.DistanceToInternal(..., LengthUnits.Inches)` and then turns it into text with `_units.InternalToDisplayString(value, Daldaren.Shared.Units.Type.Length, true)`. The thickness list parser works the same way. It splits each "value:flag" entry, parses the float, converts it from inches and formats it as `Type.Length`. Every one of these values is a plain linear measurement. None is a coordinate, and none is a special "actual" or "general" quantity.

The underlying problem is that the `Units.Type` categories used for linear values have multiplied. Across the codebase the same kind of number is tagged as Length, Position, General or Actual, depending on who wrote the call. That makes formatting inconsistent. It also makes it hard to reason about what `InternalToDisplayString` will produce for a given value. The direction being taken is to use `Type.Distance` for all linear measurements. The other call sites (floor CDT output, entity info, hover tooltips, auto-dimensions, the property editor caption via `GetInternalUnitLabel`) are being moved the same way. So this dialog has to follow, or it will keep the old behaviour and stand out. It is probably also fine to expect that the older categories are on their way out. I still need to check whether anything else in the project depends on them before assuming they can go.

I could keep `Type.Length` and make it act as an alias of Distance inside the units layer. But then every call site would still name a category that means the same thing as another. Changing the argument at each call is small and mechanical, and it makes the intent plain where the value is formatted. I am leaving the rest of each call alone. The `true` third argument, the inch-to-internal conversion, and the assignment to both the scheme's display field and the text box all stay as they are.

A few edge cases need attention. The thickness list still treats an entry without ":flag" as unselected, and its float parse is unchanged, so only the display text can differ. The trim sheathing display is also set elsewhere: when `txtTrimSheathing` is disabled, a default of 0.125 is formatted. That spot previously used `Type.Actual` and is moving to Distance as well. So the enabled and disabled paths will now agree. I should also look for any code that parses these display strings back into numbers, because a format change could break that round trip.

A test should load a scheme with known inch values for each field and check that every text box matches what `InternalToDisplayString(..., Type.Distance, true)` returns for that value. It should do this in both imperial and metric display modes. It should also cover a thickness list with and without the ":flag" suffix, checking the display text and the checked state. Finally, it should confirm that the trim sheathing text is formatted the same way whether the field is enabled or not.